In the settings code, some local variable names hide what they hold. The directory-insert method keeps the new ID in a misspelled `directorId`. The rule-filtering loop keeps the rule count in `ruleListUserID`, which reads like a user ID. I want these names to state their real meaning, with no change in behaviour, to match the naming cleanup happening elsewhere.

The directory-insert routine runs a prepared INSERT into [Directories], then reads the identity back with `_selectIdentityCommand`. If that value is non-null, it stores `Convert.ToInt32(id)` in a local named `directorId`, which starts at -1, and returns it. Further down, a loop over `_rules` holds the list count in `ruleListUserID` and reads each rule's `UserID` into `userRuleID`. That makes the bound look like a user ID, so the comparison `i < ruleListUserID` is easy to misread. I will rename these to `directoryID` and `count`. This follows the same pattern as the renames going on in BackupManager (`tlist`→`rules`, `num`→`count`) and in Statistics.

Both variables are locals, so no signature, caller or SQL parameter changes. The -1 default, the null check and the `_ruleCacheSource` lock stay exactly as they are. I am deliberately leaving the `Convert.ToInt32` narrowing into an `Int64` alone, because this is purely a rename. I need to make sure the new names don't clash with other locals in scope. No new test is needed beyond the existing ones still passing and the project still compiling.